When "show full path" is ticked, only the top-level folder nodes in the two trees switch to their full paths. The file nodes under each folder keep showing their bare names. Unticking does the same, so the display is inconsistent. Toggling should switch every node, folders and their files, both ways. Converting and applying renames to disk must still work while full paths are shown.

Right now the checkbox handler loops over the top-level nodes of treeView1 and treeView2. For each one it swaps Text and ToolTipText through TmpShowText, so the folder node alternates between its short name and its full path. The child nodes, which represent the files, are never visited. Their tooltip probably already holds the full path and their Text the file name, but nothing swaps them. The fix is an inner loop over each root node's Nodes collection that does the same Text/ToolTipText swap, added in both the treeView1 and treeView2 branches. I am keeping the existing swap idiom instead of recomputing paths from the node data. That keeps toggling symmetric, and each subnode gets flipped exactly once per click.

The tree is only two levels deep, so one inner loop is enough. The risk is that convert or apply may read node Text and break when paths are shown. That still needs a look. The test should check that both the folder and the file nodes flip on and flip back. It should also run convert and apply with full paths on, and confirm the Hebrew-named folder and file end up on disk.